The payroll elements form shows a paid-leave balance, "Droits CP au …", for the employee and period. That figure should come from the leave entitlement recorded for the year in droits_conges, not from the single leave value on the employee record, sal_conges. When the two disagree, the recorded yearly entitlement must win. Today nothing guards this. A later edit could quietly switch the label back to the employee-record value, and payslips would then show wrong leave balances. The goal is an automated check that locks in the expected label for a realistic case.

The form is built from the employee id, the period start and end dates, and a trailing 0. It fills a label called droits_conges_label with text of the form "Droits CP au dd/MM/yy : n,nJ". There are two places a leave figure could come from: the employee record's sal_conges and the per-year rows in droits_conges, keyed by dc_sal and dc_annee. The form should use the year's recorded entitlement. I'm not adding production code here, so I still need to confirm in the form which source it actually reads. The test will show that either way.

I'll write a test that makes the two sources disagree, so only the right one can pass. The employee gets 5 on the record and 20 recorded for 2026, with a period of December 2026. The expected text is "Droits CP au 01/12/26 : 20,0J". If the form fell back to the record it would show 5, and if it used the wrong year it would find nothing, so either mistake fails the assertion. The date in the label is the period start, which pins that detail down too.

The setup follows the neighbouring tests. FermerDialogues runs a timer that dismisses modal dialogs, and I stop it in a finally block. Company and payroll settings are loaded, APE code, convention, IDCC and AT rate included, so the form doesn't stop on missing configuration. I clear personne, salarie, emploi, paye, elem_paye, cotisation_sal and droits_conges so rows left by other tests can't leak in. The label has no public accessor, so I reach it through ComptaPayeTests.Prive.

The label's decimal comma depends on the current culture. I switch the thread to fr-FR for the test and restore the previous culture in the finally block, so other tests aren't affected. Without that, the check would pass or fail depending on the machine's culture rather than on where the entitlement comes from. The employment row gives the form enough to open: a CDI at 35 hours with a base salary of 2000 and zero mutual-insurance amounts.